The flight scene builds its own Player, and it differs from the hangar's. It has no long-distance trucker and no universe thresholds, its total-km table has no ID, and it adds a group-droids handler the hangar lacks. Both scenes should hold the same Player so flight behaves as it will in play. The rate-app text and credits title also hardcode a game name that should be generic.

Right now the flight scene creates a "Player" GameObject and adds Player, THEndOfFly, RecievedDamageHandler, LBTotalKM and THUseGroupDroids to it. The hangar scene builds its own copy with THLongDistanceTrucker wired to LBTotalKM, the three constellation names with their 500/1000/2000 thresholds, and tableID "TotalKM". That setup only exists in the hangar, so in flight the trucker is missing and the total-km handler has no table ID. I'll move the hangar construction into a shared static builder that both scenes call. Each scene then adds only its scene-specific handlers (THEndOfFly and RecievedDamageHandler in flight) and fetches LBTotalKM or the trucker with GetComponent rather than creating them again. I'm dropping THUseGroupDroids from the flight Player so it matches the hangar's component set. Whether anything in flight still relies on that handler needs a look.

Moving the code into the builder also gives the hangar Player the exAtlas it previously lacked. I'm changing the rate-dialog text to "Rate this game" and the credits heading to "Credits". In FlightTests, the droid setup forces barrel1 true under a comment saying the catalogue's droids name no barrel yet, and I'm removing that line. That test should still pass, and a test should pin down that the flight Player carries the trucker and a tableID of "TotalKM".